Screens that show game lists need a quick, synchronous answer to two questions: has the app ever finished a sync, so there is data to show at all, and is that data recent enough to cover today? Today the sync manager only answers the first question through an async check. Callers would otherwise have to read the settings row themselves. The answers should match what the sync manager last read or wrote for the last sync time.

Right now `SyncData` reads the setting with `_settingManager.GetSetting()` and, on success, stamps `setting.LastSync = DateTime.UtcNow` before saving. That value is not kept on the manager. Anything that wants to know whether initial data exists has to go through the async path (`IsFirstEverSyncAsync`) or fetch the setting again. For view-model code that builds rows, that is awkward. I will cache the value in a private `_lastSync` field. I set it as soon as `GetSetting` returns, and again right after assigning `setting.LastSync` on a successful sync. That way the manager always reflects what it last saw. A failed sync leaves the earlier value alone, which is the right behaviour.

On that field I add two synchronous queries. `IsInitialDataSynced` uses the same rule as `IsFirstEverSyncAsync`, treating a value on or after 2000-01-01 plus seven days as a real sync, so the two cannot drift apart. `HasFullDayCompleted` is true when `DateTime.UtcNow - _lastSync` is under one day. `LastSync` is written as UTC, so comparing against `UtcNow` is consistent.

One edge to keep in mind: before `SyncData` first runs, `_lastSync` is `default(DateTime)`. Both queries then return false, and callers should call them only after a sync pass has started. The Raygun usings are probably no longer referenced here, so I will drop them, but the build will confirm that.

Tests should cover:
- a fresh manager returning false for both;
- both returning true after a successful sync;
- a `LastSync` older than a day giving synced-but-not-current;
- the exact 2000-01-08 boundary counting as synced.